Several spots in the program's main flow are harder to read than they need to be. They call LINQ through fully qualified static methods with anonymous delegates. The undo path is held in a local called `baseKey`, which is not a registry key. One message joins a string literal to another literal for no reason. Please tidy these spots into ordinary idiomatic C# so the code reads plainly. Nothing may change for users: the same console output, the same "To reverse" hint when an undo file exists, and the same exit code.

The code does four things in a roundabout way. The unmatched-account branch lists non-built-in accounts with `System.Linq.Enumerable.Where` and a `delegate (Account a)`. For each account it builds a de-duplicated, case-insensitive list of its full name and Microsoft account, again through nested static `Where`/`Distinct` calls. After `Remediation.Apply`, it copies `outcome.BackupPath` into `baseKey` and tests and prints that. The misleading name suggests a registry key, when the comment says it is the undo file path, null when none was written. The update notice appends the download URL as a separate literal. The final return uses `Enumerable.Any` with a delegate to decide between 1 and 0.

I want extension-method calls with lambdas, because that is how the rest of C# reads. For the backup path I will read `outcome.BackupPath` directly in both the null check and the `reg import` hint. A better-named local would also work, but the value is used twice a few lines apart, so the extra name adds nothing. The URL literal just merges into the preceding string. The lambda parameters can keep the names `a`, `n` and `f`. The `a` inside the foreach source expression already coexisted with the loop variable as a delegate parameter, so reusing it as a lambda parameter should be fine too.

Extension syntax needs `System.Linq` in scope. Since no other file changes, I still need to check that this file already imports it, or that the project has an implicit global using. If it has neither, I add the using here. The semantics must stay identical. `Where` keeps dropping blank names, `Distinct` stays `OrdinalIgnoreCase`, the hint still appears only for a non-null path, and the exit code is still 1 exactly when some finding has `Status.Fail`. A test should pin down that exit-code rule, the account listing with duplicate or blank names, and that the hint is absent when `BackupPath` is null.